In the nested scroll helper, the field that records which axis the inner ScrollRect scrolls on is called horiOrVertical. Its meaning lives only in a trailing comment saying true means horizontal and false means vertical. Every condition that reads it, in the setup that locks the parent's axes and in the drag check that hands the gesture to the child or the parent, makes the reader stop and recall that mapping. The field should be renamed so its name states what true means. Behaviour must not change at all.

Today a private bool named horiOrVertical is set to true when thisScrollRect is horizontal-only and false when it is vertical-only. The parent ScrollRect is then locked to the other axis: horizontal = !horiOrVertical and vertical = horiOrVertical. During a drag, comparing x with y against the flag decides whether this list or the parent is enabled. A reader can only follow the conditions by checking the inline comment. The summary above the field already warns that it starts false, which reads as vertical. That warning applies to the value, so it stays correct under a new name.

I'm renaming the field to isHorizontal and dropping the trailing comment, because the name now states the true case. I'm not switching to an enum or a separate axis type. There are only two states, and the both-or-neither case already goes to its own else branch. An enum would mean rewriting the conditions, and that goes beyond a pure rename. The field is private, so the rename should stay inside this class. A project-wide search is still worth doing for anything that reaches it by string, such as serialization or reflection. Because it isn't serialized, it probably has no scene data to migrate.

The logic doesn't change. The x == y tie still matches the first branch, so the child wins. Existing checks should still pass unchanged. A test worth keeping would set up a horizontal-only child and confirm that a mostly-vertical drag enables the parent, that a mostly-horizontal drag enables the child, and that a perfect diagonal enables the child.